The buyer-title builders for universal transfer and correction documents fill the acceptance code and the signer's type, powers and status with bare numbers such as 1, 2, 0 and 5. Packet detection also compares against a hand-typed all-zero GUID string. Readers cannot tell what these numbers mean without the format specification, and a typo would go unnoticed. Please express these values through the existing named enumerations and the standard empty-GUID value. The XML we send to the EDM operator must not change in any way. This is a readability and safety-of-maintenance cleanup only.

Today the buyer title for a universal transfer document sets `ContentOperCode.TotalCode = 1`. Its signer details get `SignerType = 1`, `SignerPowers = 2` and `SignerStatus = 5`. The correction-document buyer title uses `SignerType = 1`, `SignerPowers = 0` and `SignerStatus = 5`. These are codes from the formalized document schema, and nothing beside them says what they stand for. The project already has enumerations for these concepts. `ExtUniversalTransferDocumentBuyerTitleContentOperCodeTotalCode`, `ExtSignerType`, `ExtSignerBuyerTitlePowers`, `ExtSignerCorrectionSignerPowers` and `ExtSignerStatus` give the codes names like Accepted, LegalEntity, MadeAndSignOperation, InvoiceSigner and BuyerEmployee. The serializer properties are `byte`, so I cast each enum member to `byte` instead of changing the property types. Changing those types would touch the generated schema classes and possibly the XML shape, which I want to avoid.

The main risk is that a cast silently changes a value. Before relying on the names I need to check each member's underlying value in its enum definition. Accepted and LegalEntity should be 1, MadeAndSignOperation 2, InvoiceSigner 0 and BuyerEmployee 5. Correction documents and transfer documents use different power enums because their allowed power codes differ. Reusing one enum for both would be tempting, but it would hide that distinction, so I keep the two types. If any member turns out to carry a different number, the right fix is to pick the correct member, not to adjust the enum.

In packet detection, the filter skips entities whose `PacketId` is empty or equals the literal all-zero GUID string. `Guid.Empty.ToString()` produces the same lowercase, hyphenated "D" format, and the zero GUID has no letters that case could affect. So the ordinal string comparison behaves exactly as before. A braced or hyphen-free zero GUID still would not match, just as it doesn't now. I leave that alone, because widening the check would be a behaviour change outside this cleanup. Parsing with `Guid.TryParse` would be the broader alternative, but it isn't the goal here.

A test should build both buyer titles from a fixed signer and organization and serialize them. It should assert that the resulting XML attributes carry the same codes as before: the acceptance code, signer type, powers and status for each title. That catches any enum whose value differs from the old literal. For packet grouping, a test should confirm two cases. A message whose entities all have an empty or all-zero `PacketId` ends up in a packet of its own. The first entity with a real `PacketId` still decides the packet.